Writing the configuration out to an Excel workbook loses information. The per-field formulas (local, graph, default and value-range formulas) are not saved, and the shift-model sheet is missing. Reading the written workbook back therefore gives a different configuration than the one that was written. A saved workbook should round-trip without loss, and a test should guard this.

The workbook writer creates sheets for Process, InternalFlow, ExternalFlow, Customer, CustomerShiftModels, Costs, Global_Properties and others. It skips PageShiftModel, so there is no "ShiftModels" sheet. For each field it writes Default, IsCalculated, Type, IsVisible and PrivateVar. The F–I columns for LocalC, GraphC, DefaultC and ValueRangeC stay empty. The row-1 merges are also off by one: the "Property Dialog" label sits in column 16, but the code merges K–P for the databox and Q–S for the dialog. They should be K–O and P–R. I am fixing the writer itself so the file is the true record, rather than having the reader fall back to defaults.

The test writes Configuration.Instance to a temp file and reads it back under a new name, "Written". It passes a hash from TestConfig.Hash, and Read must return true. Then, for every config type from ModelBase.GetConfigTypes, it compares each "Vasco" field's four formula strings with the read-back field that has the same Id. This probably also catches the missing shift-model sheet, because a type with no sheet would have no fields when read back. Read changes process-wide state, so the test runs inside Isolated like the tests around it.